The configurator source files are littered with internal ticket and build markers in comments, such as "LIBU-VS00173" tags in XML doc summaries, "URF-00117", issue numbers, and "//$ FEAT/DEBUG/FIX ..." version prefixes. These markers mean nothing to anyone reading the code without access to the old tracker. In several places they are the entire content of a method's summary, so the docs say nothing useful. The aim is comments that describe the code itself, free of tracker references. Behaviour must not change.

In this Unix import-folder configurator, several private methods carry doc summaries that consist of nothing but the ticket tag LIBU-VS00173. Others prefix the method name with it, like "LIBU-VS00173: GetSVGFolderPath". There is also a stray standalone "//LIBU-VS00173" line before GenerateFilplatImportFolderUnix and a trailing "URF-00117" on the comment explaining that wTxt holds the original APL.ini. The problem is purely readability. These tags only make sense to someone with the tracker at hand, and a summary that is only a tag gives IntelliSense nothing to show.

I'll take the simplest consistent approach. Where the tag prefixes a description, I drop the tag and keep the rest. Where a summary is only the tag, I replace it with the method name, as in TransferScriptsImportFolderUnix and GenerateSequencesScriptImportFolderUnix, so the summary element is still valid and non-empty. On GenScriptsImportFolderUnix the tag is an extra line under a real description, so I just delete that line. The standalone marker line goes entirely. I considered writing full prose summaries for each method instead, but that risks describing behaviour inaccurately and bloats a cleanup pass. Using the method name matches what the neighbouring summaries already do. Code must stay untouched, and the error strings passed to TraceHelper must stay exactly as they are.

The same sweep covers sibling files. In the registry setup, the R7-755, R8-166 and R8-164 issue lines go and "ADXNOAR issue #880" is reduced to "ADXNOAR". The "SUPDEV-1006" trailers after SetLongTimeout calls go, and the "//$ ..." version prefixes in the solution loader become plain descriptions or are dropped. No test is needed beyond confirming the build still succeeds and the XML docs stay well-formed.